The settings-store keys are raw string literals copied across the catalog services. "catalog.automatic_sync" and "catalog.initial_sync.state" appear in the automatic sync service, and "connector.settings" and "publication.rules" appear in the pilot sync, scan and publication rules services. The initial-sync state key alone is repeated in several places in one class. A typo in any one copy would silently read or write a different key, and nothing would flag it. I want each key defined once and referenced everywhere by name, so the services cannot drift apart. Stored key values must stay exactly the same.

CatalogAutomaticSyncService reads its settings with GetAsync<CatalogAutomaticSyncSettings> under "catalog.automatic_sync" and loads the initial-sync state under "catalog.initial_sync.state". It then writes that state back in three more places: the completed state, the waiting state when products are blocked or over the per-cycle limit, and the processing state before syncing. After the sync it writes the initial state once more. Every one of those calls repeats the literal by hand. The reads and writes only stay paired because nobody has mistyped one yet. If a write went to a slightly different key, the next cycle would read Empty, treat the sync as not started and quietly restart the initial load.

The same pattern shows up elsewhere. CatalogPilotSyncService and CatalogScanService each read "connector.settings" and "publication.rules" inline. PublicationRulesService has its own private RulesKey const holding "publication.rules". So even the one place that already used a constant keeps it private to one class.

I'll add a shared static class, ConnectorSettingKeys, with const strings for Connector, PublicationRules, CatalogAutomaticSync and CatalogInitialSyncState. Every call site will reference these. I'm using const rather than static readonly so PublicationRulesService can keep its private const RulesKey and simply alias the shared value. That keeps its diff to one line. I'm not wrapping reads and writes in typed accessors. That would be a larger redesign of ISettingsStore, and the real problem is just the duplicated literals. The values have to be byte-for-byte the old strings, because existing databases already hold rows under those keys. Any change there would orphan the stored settings and the sync progress.

Other places probably still use these literals, such as API endpoints, settings pages or other infrastructure. I'll search the solution for each string and switch them to the constants too. Otherwise the duplication just moves rather than going away. A small unit test should pin each constant to its expected literal. That way a future rename of a value fails loudly instead of silently losing stored data. The existing automatic-sync tests, if there are any, should keep passing unchanged, since behavior stays the same.